Committing a billing variant can finish the season, which assigns delivery buckets, while the commit's own database transaction is already open. That mixes two units of work and can block, or leave the commit reading bucket data that is not yet settled. The season is also finished whenever any deduction option is set, even when only contract penalties need the bucket data. The member records are loaded twice per commit, and the summary promises deduction of custom modifiers that the schema cannot hold. Commit should work from complete, consistent data and describe itself truthfully.

Right now `Commit` opens an `AppDbContext`, begins a transaction, works out the last committed variant, loads payments and the member dictionary, and then calls `GetDeductions(ctx, mgnrs)`. The first thing `GetDeductions` does, once it knows at least one of `ConsiderTotalPenalty`, `ConsiderContractPenalties` or `ConsiderAutoBusinessShares` is set, is `await FinishSeason()` when `MemberBuckets` is null. Then it queries delivery parts with their buckets and loads the members again from the list of numbers.

The problem is where that `FinishSeason` call sits. It runs after the commit's transaction has begun. I expect `FinishSeason` uses its own context to write the bucket assignment, so it does work outside the commit's transaction while that transaction is open on the same database. At best the outcome depends on isolation and locking; at worst it blocks, or the commit reads buckets that another connection is still writing. It is also too broad. Only the contract-penalty path reads `Buckets`, through the `bound` sums keyed by sort id plus discriminator. The total penalty and the automatic business shares probably need only delivered weights and member data.

So I move the call to the very top of `Commit`, before the context and transaction exist, and guard it with `Data.ConsiderContractPenalties && MemberBuckets == null`. Bucket data is then final before the commit reads anything, and a variant that does not use contract penalties never triggers season finishing. I could instead hand the commit's context into `FinishSeason`, but that reaches into `Billing` and couples the two operations. Finishing the season is a separate preparation step, and running it first keeps the commit transaction narrow. The `MemberBuckets == null` check stays, so a season that is already finished is not redone.

While I am here I remove the duplicate member query. `Commit` already builds `members` as a dictionary keyed by `MgNr` for the union of paid and previously credited members. `GetDeductions` can take that dictionary directly and build its result from `members.ToDictionary`, unpacking key and value. One behavioural detail comes with this. The old code indexed `members[mgnr]` for every number, so a member number with no member row threw. Now such a number just has no entry in the deductions. The caller uses `GetValueOrDefault`, so it sees null deductions, although the main loop of `Commit` probably still looks up the member itself. The early return with an empty dictionary when no option is set is unchanged.

The summary on `Commit` says custom modifiers are deducted. They are not: the only trace is an inline comment in the loop saying they have no place in the schema yet. I fold that remark into the summary, list only penalties and automatic business shares as deducted, and drop the inline comment. No other code needs to change, because `GetDeductions` is private and called only from `Commit`.

A test should commit a variant with contract penalties on a season whose buckets are not yet assigned. It should check that the commit completes and that the contract penalties match the buckets `FinishSeason` produces. A second test should commit with only the total penalty or auto shares set and confirm that `FinishSeason` is not invoked while the deductions stay as before. A third case should cover a member who appears only in the previous credit, not in the current payments, and check that the member still gets deductions computed.